The "open selected file" dialog lists a file's details but never shows the file itself. If the file is still on this computer, the dialog should show a preview inside itself, using the same kind of viewer the preview window picks from the extension: a picture, media player, PDF reader or text reader. A picture should appear at its own size and shrink to fit, never enlarge. A file that has no preview, or a picture that cannot be decoded, should simply get no preview. That lets a user check a duplicate before acting on it.

Today `Preivew` in the helper picks a viewer from `PreviewSupport.GetSupportPerviewType` on the file's extension. It builds it into a local `content`, which is an `ImageViewControl`, `MediaControl`, `PDFReaderControl` or `TxtReaderControl`. For any other kind it hands the file to `OpenSystemDefaultOpenWith` and returns. After that it goes on to place `content` in the shared preview window. The choice of viewer is wired into that one method, so the dialog has no way to ask for a viewer of its own to host.

I'm pulling the switch out into a `GetPreviewControl` that returns the `UIElement`, or null when there is nothing to show. `Preivew` then calls it and falls back to the system open-with on null, so its behaviour stays the same for the unsupported kinds. I'm not reusing `ImageViewControl` for pictures. The dialog wants a plain image at its natural size that only shrinks, and a bare `Image` with `StretchDirection.DownOnly` does that. Its source comes from `GetBitmapSourceFromImageWithSvg` with `GetImageSize`. Decoding now happens up front, though, and a corrupt picture can throw. I catch that and return null, so the dialog gets no preview.

That choice also changes the preview window. A picture that fails to decode now goes to the system open-with instead of to `ImageViewControl`. The window also shows a plain `Image` now where it used to show `ImageViewControl`, which is worth checking by hand. The dialog's code-behind, on `Loaded`, reads `ShowScanFileInfo.FullPath` from `OpenSelectFileDlgVM`. If `File.Exists` is true, it sets its `Preview` host's content to the control. A null control just leaves the host empty.

Tests should cover:
- each extension kind mapping to its control
- null for an unknown extension
- null for an undecodable picture
- `Preivew` still falling back for both null cases